The `Copy` helper in the dental CAD tools names its materialized source and destination arrays `local1` and `local2`. These names say nothing about which array is which, so the count check and the task arguments are hard to follow. They should carry descriptive names, and the method's behaviour must stay exactly as it is.

`Copy` turns `srcs` and `dsts` into arrays, reusing them when they already are arrays. If the lengths differ, it returns `DispatchedParallelTask.GetCompletedTask()`. Otherwise it builds a task that calls `API.copy` pairwise and stops at the first failure through the lazy `Where(...).Any()`. The two arrays are called `local1` and `local2`. Nothing in those names says which one is the source, and a reader has to trace them to the `inputs` and `outputs` of the lambda. I will rename them to `srcArray` and `dstArray` at every use: the declarations, the length comparison, and the arguments passed to the `DispatchedParallelTask` constructor, where `null` stays in the middle position.

This is purely a rename, so the existing quirks stay as they are. Mismatched counts still give back a completed task with no error, and the discarded `res` is still unused. I am leaving those alone and not broadening the scope. The same naming cleanup is going into the neighbouring alignment code, where opaque `flag`/`vector` names and `t as DispatchedParallelTask` casts are being tidied. Nothing outside this method refers to these locals. A test should pin down that equal-length inputs are copied pairwise and that unequal lengths still produce an already-completed task.